Fighting a monster from the travel window never gets to an actual fight. The formation window can send the fight, and the server answers with a battle report, but the battle scene does nothing with that answer. The result is never played, never submitted, and the player never returns to travel. The travel fight should play its report in the battle scene and be submitted through the travel module. Its result window should lead back to the travel scene, which should then show the monster as beaten.

The battle scene currently handles a fixed set of fight answers: the PVE stage, the activity battle ground, the star tower fight, and top arena rounds. Each one plays its buffer through PlayFight and gives it a submit callback tied to its own module. The travel fight answer, AckTravelGetGround, is not in the scene's notification interests, so the answer TravelProxy passes on goes unheard. I'll add that ID to the list. I'll also add a branch that, like the activity battle ground branch, plays data.buf and submits the report via TravelProxy.ReqTravelCommitGround.

How the result window routes back probably depends on pveProxy.openFightModule. So I'll set it to SERVER_MODULE_ID.ID_MODULE_TRAVEL_FIGHT before playing, the same way the other paths tag their module. The result window's handling of that module value, and TravelProxy's commit and answer, still need a look or a change elsewhere. The branch must return early so it doesn't fall through to the chapter-record code that follows. The header comment should mention travel fights too.

A test should start from the travel window and tap the monster's button. It should pass through the travel formation, filling it if it is empty. Then it should check that the report plays with a win, that openFightModule equals the travel fight module, and that the result's next button goes back to the travel scene. The monster should be counted as beaten and hidden, and the level label should still show the current level. EmbattleTests.ListItem needs to become internal so the test can reuse it.